Media items whose type comes in under names the catalogue data actually uses (for example Icon, Preview, CAD, imgGeneral, PartPhoto or Drawing2d) are not recognised as media types. They should be accepted and sorted into the matching existing category, so that their images show up.

MediaType currently knows only a fixed set of names plus a few aliases such as Schematic and StaticModelView, which point at SchematicView. Type names arriving from data are probably turned into MediaType by name, so spellings the enum does not contain are rejected or lost. I want to follow the alias pattern the enum already uses. Names that are really a product photo, sketch, assembly or language-dependent image become aliases of the existing members. Only Icon, Preview, Silhouette and CAD are new kinds, and they get their own values 10 to 13. I still need to check that those numbers do not clash with existing members.

Because aliases share values, ToString and equality checks cannot tell Picture from ProductPhoto. Call sites should compare against the canonical member, so the report code that filtered on MediaType.Picture moves to MediaType.ProductPhoto. The ResultsPanel code that sets _di.Image from GetSmallImage also changes with this, and now converts the small image to a bitmap through SkiaSharpHelperVb first.

The lowercase "mounting" needs care. It only matches if the parsing is case-sensitive and the data uses that exact spelling, or if the parsing ignores case. Tests should check that each new name maps to its intended value and that the four new values are distinct.